A bill form that still holds an already-approved copy can save it once another client has used "审核后修改单据" to revoke the approval. The save writes the stale copy back: it overwrites the corrected bill and quietly marks it approved again. Saving should be refused whenever either the form's copy or the database copy is approved. Approval status should change only through approval itself and through "审核后修改单据".

DoBillCommit loads the stored bill whenever the current one is not new. It then refuses the save only if that stored bill is approved. It falls back to mCurBill.IsChecked only when the load fails or returns no Bill. This covers a stale unapproved copy opened before approval elsewhere. It misses the reverse case. Suppose the form approved the bill, and another client then runs CommitAntiCheck. The stored bill is now unapproved, so the check passes, and the form's copy with IsChecked set is saved. The revocation is undone and the remark is overwritten. The fix is to block when the bill is not new and either mCurBill.IsChecked is true or the loaded stored bill is approved. New bills skip the check as before. I also rewrite the doc comment so it says that approval status changes only through approval and "审核后修改单据".

The existing test in CheckedBillTests already covers the stale pre-approval copy. I extend it so that, after the form's bill is approved, it asserts the stored bill is approved. It then revokes approval through TestServer.Leon.CommitAntiCheck, as another client would, and tries to save from the form. The save must show the "保存" message, the stored remark must stay "审核前", and the stored IsChecked must now be false, proving the save did not re-approve the bill. A small Stored helper reloads the bill by code, so each assertion reads fresh data from the database.